When a stored camera preference points past the current device list, as after a camera is unplugged, starting the baby unit's video fails. It should fall back to the first camera and keep working, and a test should cover this.

VideoManager builds its WebCamTexture from WebCamTexture.devices indexed by state.GetPreferenceCameraDevice(). It does not check the index. If the stored index is no longer in the list, the lookup throws and the baby unit never gets video. I plan to check the index against devices.Length and pass null when it is out of range, which takes the first camera. I prefer that to resetting or rewriting the preference, because a reconnected camera then works again at its old index. AudioManager's microphone lookup has the same flaw, so it gets the same guard and its own test.

For the test, I am reusing the existing dimension case. I write a temporary preferences file containing CameraDevice=1 and pass it to BabyUnit alongside the fake 320x240 camera image. It is probably the only device, so index 1 is past the end. The test should check that the video dimension still reads back as 320x240. That shows both that the fallback opened a camera and that the halving rule leaves narrow frames alone.